Two places in the model base clear the vehicle type lists with the same reflection loop over VehicleTypeLists: loading the VEHICLE_TYPE table and resetting the model. Keeping two copies invites drift if the lists change, so clearing should live in one shared place.

Right now LoadVehicleTypes clears every dictionary named in VehicleTypeLists before refilling from VEHICLE_TYPE. It does this by fetching each property through GetType().GetProperty(kind) and casting the value to Dictionary<string, VehicleTypeSpec>. The reset routine that clears SimNodesByName, BayToInformation and PartGenerationScenarios runs the identical loop. If a list is added or the cast changes, both copies have to be edited in step.

I'll pull the loop into a private helper that both callers use, and keep the Korean comment on the reset call. Behaviour should stay the same. LoadVehicleTypes still returns early on a null table without clearing anything, and the helper still assumes every name in VehicleTypeLists is a property of that dictionary type. A test should confirm that loading a table replaces the earlier specs, that a null table leaves them untouched, and that resetting empties every list.